The match tests share one match and only pass when run in name order, because each test depends on what earlier tests left behind. Each test should instead stand on its own in a fresh hosted-and-joined match. That way the tests can run singly or in any order, and one failure no longer spoils the rest.

Today MatchTests takes Match through IClassFixture, so xunit builds one match for the whole class. The ByName orderer, declared next to Match, forces the T01_, T02_… methods to run in name order. The later tests lean on earlier ones. The formation-shaping test, for example, assumes NPCs were already captured. I want MatchTests to derive from Match so that xunit's per-test instance gives every test its own started match. I am choosing this over keeping the fixture and resetting state between tests. A reset would have to undo network, zone and NPC state, and that is fragile.

Once nothing uses it, ByName goes, and so do the Xunit.Abstractions and Xunit.Sdk imports that only it needed. The tests then call Shows, Run, Capture and Do directly. Any test that needs captured NPCs must call Capture itself. In the capture test, an NPC may already be sent to a ground gun, so that one should not be held to its anchor. Match probably also needs a look so that it still cleans up when each test ends.